Three login tests (new user registration, forgot password, and weak password) stop as soon as the main screen with "[分享工程]" appears, but a confirmation dialog is probably still open. They should dismiss it with 确定 so each test finishes in a clean state.

Right now each of these tests logs in, asserts with `launcher.WaitFor("[分享工程]")` that the main screen came up, and then ends. The "[分享工程]" screen probably arrives with a prompt that expects a 确定 answer. Nothing in the test answers it, so the launcher is left waiting on a dialog at teardown. That can stall shutdown or leak into the next test's state. The fix is to send `launcher.Run("answer 确定")` right after the assertion in each of the three tests.

I could put this in the shared `LogIn` helper instead. But other tests probably call `LogIn` for failed or rejected logins, where no such dialog appears or where they want to inspect it, so that needs a look before moving it. Answering after the assertion keeps `launcher.Screen()` as the failure message if the main screen never appears. Any other test that reaches "[分享工程]" likely needs the same treatment and should be checked.